The main form still carries a private helper that scans a folder tree for audio files by extension. Its extension list can drift from the one the file dialog and import code use. The form should hold only UI logic. Folder imports should keep finding the same files: nested subfolders included, and extensions matched regardless of letter case.

Today EnumerateAudioFiles in MainForm walks every subfolder with Directory.EnumerateFiles and SearchOption.AllDirectories. It lowercases each extension and yields only .mp3, .wav, .flac, .aac, .m4a, .ogg and .wma. Its summary says this mirrors the file dialog filter, but nothing enforces that, so it is a second hand-kept list that can quietly diverge. Folder scanning probably belongs with MusicImportService, which already owns path handling through NormalizePath. I would rather delete the form's copy outright than keep it as a thin wrapper, because a wrapper still invites callers to use the form-level version. Before deleting, I need to check every MainForm partial for remaining callers. Any I find must point at the shared scanning logic, and I still need to confirm that logic exists with the same behaviour. AddSingleSpot and the duplicate check stay as they are.

Alongside this I drop the form's unused stream usings and update the backup calls to the renamed CreateBackup parameter. The compiler catches any missed caller. A test should pin down that a folder import still picks up files in nested subfolders, and that it matches extensions like ".MP3" despite the uppercase. It should also check that files outside the seven supported extensions are skipped.